The WPF view models no longer build against the current services and data layers. The enum members they use have new names. Firmware features such as the application-message broadcast and the green LED test, the TaurusBsmV1Series identifier, the child radio message and command types, and the child link modes are all affected. Some references have also become ambiguous or no longer resolve. The configurator has to compile again. The device-command and firmware-feature checks must gate the same devices as before, under the new names. Until then, nothing in the WPF layer can be built or shipped.

In this view model, one CanExecute check refuses a device for its association state and, among other cases, in three feature cases: the coordinator lacks FirmwareFeature.ApplicationMessageBroadcast, the device is a network device lacking it, or the device is a child device whose parent network device (looked up by expander number) lacks it. _ShowDeviceCommands_CanExecute only allows coordinators whose identifier is DeviceIdentifier.TaurusBsmV1Series. Those enum members are gone from the lower layers. The feature is now Feature_NetworkDevice_LinkQualityAnalysis and the coordinator identifier is NetworkDevice_VegaTranslatorMark2. So the fix here is a rename of references, not a change of behaviour. I also update the inline comment and the summary text so they describe the feature and device the code actually tests, rather than the broadcast feature and the old series name.

Two further compile problems need care. The first is the wildcard import of the KnowledgeBase namespace. It probably now brings in a name that clashes with something in the WPF view model namespace. A local TaskState enum (Inactive, Connecting, Active) is about to live there, which makes a collision plausible. The only thing this file needs from KnowledgeBase is FirmwareFeatureHelper. A using alias for that one type avoids the ambiguity and saves me from qualifying every call site. I still need to check that FirmwareFeature resolves without the namespace import, presumably through one of the other usings. The second is the subscription to NetworkDevices.CollectionChanged, which the compiler probably no longer accepts directly. That may be because the collection type now exposes the event only through INotifyCollectionChanged. Casting to System.Collections.Specialized.INotifyCollectionChanged keeps the same handler, so UpdateSelectableNetworkDevices still runs on every change. I should confirm the cast cannot fail at runtime for the actual collection type.

Other files in the status area need the same treatment. The green LED test checks move to Feature_ChildDevice_GreenLedTest. Its all-network-devices rule stays: a single negative disables the test, and an empty list enables it. Child radio messages switch to MessageType.CMD and CommandType.OUTPUT or RESET. The reset parameter becomes a literal 0 for a general reset, because the ResetType enum is no longer there to name it. One command view model used SERVICE_WRITE_REQ and now sends CMD. That is an actual change to the message type on the wire, so I want someone to confirm it is intended. The link-mode selection keeps its rule: expander number 1 means the coordinator and any other number means an expander. The modes are renamed to the WakeUp and SwitchOn variants. A couple of files only need System.Linq added.

The edge cases are mostly about equivalence. If the parent lookup in GetNetworkDevice can return null, HasFeature receives null exactly as it did before, and I am not changing that. The coordinator check remains an inequality against a single identifier. Every other coordinator type stays excluded, so the mapping from TaurusBsmV1Series to NetworkDevice_VegaTranslatorMark2 has to be one-to-one for behaviour to be preserved. That mapping still needs a look in the enum definition.

Tests should pin down the gating. A coordinator without the link quality analysis feature makes the first check return false. The same goes for a network device without it, and for a child whose parent lacks it. For device commands, only NetworkDevice_VegaTranslatorMark2 among coordinators is accepted. A test should also confirm that adding or removing a network device still refreshes the selectable network devices after the cast.